In the toolbar code, the size calculation for the styled button and the placement of the sub-band popup use local variables with meaningless names such as num, num2, screen2 and rectangle2. Anyone reading or changing the padding logic or the screen-overflow logic has to trace each value back to see what it holds, and the explanatory comments refer to these opaque names. I want these locals given descriptive names, with the comments kept in step, so the code reads clearly. Layout, sizes and popup positions must stay exactly as they are.

In CalcSize, after calling base.CalcSize, the code asks the toolbar manager's ToolbarStyle for a width padding and a border width, storing them in num and num2. It widens textAreaRect, borderAreaRect and extraArea by num, and grows borderAreaRect and extraArea in height by num2. Then num2 is overwritten with the style's height padding, and ButtonSize grows by num in width and num2 in height. In the popup placement code, the point just right of the entry is used to look up a Screen, held in screen2, and its WorkingArea, held in rectangle2. If the popup would pass the right edge, it flips left by popup width plus entry width minus 2. If it would pass the bottom, it moves up by the overflow.

None of this logic is wrong. The only problem is that num, num2, screen2 and rectangle2 say nothing about their contents, so I rename them: widthPadding for the width padding, extraHeight for the value added to heights, screen for the Screen, and workingArea for the working area rectangle. The comment that names num2 as being reused needs to say extraHeight instead, or it will point at a name that no longer exists.

I could split the second variable into separate border-width and height-padding locals. That would read slightly better, since extraHeight holds the border width first and the height padding after. But the existing comment already documents the reuse, and keeping a single variable leaves the statement order and the values exactly as they are. The name extraHeight fits both uses, because each time the value is only added to a height. I have to check that no new name clashes with another local or field in the same scope. screen and workingArea are the names most likely to collide, so I will check the enclosing method for an existing screen variable before settling on them.

Behaviour must not change, so a test should capture the current results and hold them. It should check that after CalcSize the three areas and ButtonSize grow by the style's padding and border-width values for a known ToolbarStyle. It should also check that the popup flips left when it would overflow the right edge of the working area and shifts up when it would overflow the bottom. These assertions should pass unchanged before and after the renaming.